The hash code method of ScanSnapshotComparer wraps its summing of tracking states and joint progresses in explicit casts to IEnumerable, spelled-out generic arguments and a cast to Func. This makes a simple computation hard to read. It should be simplified without changing the hash values it produces.

GetHashCode takes the arrays from GetTrackStates and GetProgresses, sums each enum value cast to int, and XORs the sums into the running hash. The calls cast each array to IEnumerable of its element type, give Sum its type argument, and cast the lambda to System.Func. None of that is needed. Arrays already implement IEnumerable of T, and with a lambda returning int the compiler picks the Func-to-int overload of Sum by itself. So I can call array1.Sum and array2.Sum with the bare lambdas and get the same overload and the same checked or unchecked behaviour as before. The comment saying the sum ignores order stays true.

I am leaving the nearby Aggregate calls alone. They keep their explicit type arguments and unchecked wrapping, and changing them is out of scope. The arrays are probably never null, because the current code would already fail on a null array, so that behaviour does not change. A test should check that the hash of a known snapshot is the same before and after the simplification. Sum on int is checked, so very large enum values could still overflow, just as they could before.